The Team Artifacts tree refers to its node kinds by a mix of names that have drifted apart. Different files use different names for what is meant to be the same kind of node: TEAM_REPOSITORY, REPOSITORY and REPOSITORY_CONNECTIONS for repositories, ALL_TEAM_AREA and TeamArea for team areas, FAVORITE_ITEM and ProcessResource for favourites. Because of this, context menus and lazy-load expansion cannot reliably match the types the tree builders actually assign. Please settle on one consistent set of node-type names across the Team Artifacts and favourites code. Context menus, expansion and sorting should then recognise every node the tree creates.

The context-menu handler in this file picks a menu from the node's TATreeItemType. It checks for TEAM_REPOSITORY, TEAM_REPOSITORY_ROOT, TEAM_AREA_ROOT, ALL_TEAM_AREA and ALL_CONTRIBUTOR. Lazy loading treats PROJECT_AREA and MY_ALL_WORKAREAS as the only expandable kinds, and the expansion switch routes MY_ALL_WORKAREAS to RaiseMyWorkspacesNodeExpandedEvent. The builders elsewhere do not create nodes with these names. The repository builder uses REPOSITORY and REPOSITORY_CONNECTIONS, the team-area builder uses TeamArea and Contributor, and the my-team-areas root uses ALL_MY_TEAM_AREAS. Nothing forces the producers and consumers to agree, so a root or object node can fail to reach the menu or handler it needs.

I am replacing these scattered names with a single TATreeItemType enum in the internalimpl namespace. Its members are named by role: a *_ROOT suffix for top-level containers and *_OBJECT for the nodes beneath them, for example REPOSITORY_CONNECTIONS_ROOT/OBJECT, MY_TEAM_AREA_ROOT, TEAM_AREA_OBJECT, CONTRIBUTOR_OBJECT and MYWORKSPACES_ROOT. I prefer this to adding aliases or mapping one old name onto another. Aliases would keep two spellings alive, and that duplication is what caused the drift. With one enum, the compiler flags every reference that still uses an old name.

In this file I map each check to its role. The repository-object check becomes REPOSITORY_CONNECTIONS_OBJECT and the repository root becomes REPOSITORY_CONNECTIONS_ROOT. The team-area root becomes MY_TEAM_AREA_ROOT, since the builder now creates that root with it. Team-area and contributor nodes become TEAM_AREA_OBJECT and CONTRIBUTOR_OBJECT. The my-workspaces case changes in both the lazy-load guard and the expansion switch. If I updated only one of them, the node would either never get its placeholder or never resolve it. Other files need matching updates: the favourites sorter and walker, the favourites persistence, the repository and feed builders, and the team-area builder. The unshown files still need a look for any leftover old names, in case another enum with the same name lingers.

A test should build the tree and check each node kind. Right-clicking the repositories root, a repository, the My Team Areas root, a team area and a contributor should each open the expected menu. Collapsing and re-expanding My Workspaces should again install a placeholder and raise the expansion event.